When the folder browser previews an image, the preview seems to keep the picture file open while the dialog is up, so the file cannot be moved or deleted. The preview should still show the image, and the file should stay free.

When a file is selected in the folder browser, the preview is filled with new Bitmap(this._selectPath). A GDI+ bitmap built from a path probably keeps that file open for as long as the image lives, and the preview holds on to it. Closing a stream in a using block would not fix this, because a bitmap built from a stream needs that stream to stay open. So I read the whole file with File.ReadAllBytes and build the bitmap from a MemoryStream over those bytes. The stream then lives as long as the image and holds no file handle. The cost is that each previewed file is read fully into memory.

A file that is not a valid image still throws ArgumentException from the Bitmap constructor, and the existing catch handles that. File.ReadAllBytes can throw IO errors that this catch does not handle, and that needs a look. The existing folder-browser test should pin the result down. After it selects p.png, it asserts that the single PictureBox holds an image of size 4 by 4. It then still confirms through the menu, and its name should say that it previews an image.